The password dialog test fills in its text boxes and fires the OK handler through its own inline reflection. The jobs tests already have private helpers that do the same thing. The reflection logic should live in one place so the tests stay consistent and easy to read.

Right now the password test sets up the dialog by hand. It builds parallel arrays of texts and field names, loops over them, and looks up each private TextBox field with NonPublic | Instance binding flags. It then looks up OkButton_Click the same way and invokes it with a null sender and EventArgs.Empty. JobsTests already has Get<T> and Click, which do exactly this with the same flags and arguments. They are private, though, so this test can't use them. I'll make them internal and call JobsTests.Get<TextBox> on oldPasswordTextBox, newPasswordTextBox and confirmTextBox, then call JobsTests.Click with "OkButton_Click".

The field names, the values assigned and the handler invocation stay the same, so the test should behave exactly as before. The System.Reflection import is no longer needed here. Get<T> resolves the field through o.GetType() rather than typeof(PasswordDialog). Because the object is a PasswordDialog, that makes no difference. Moving the helpers into a shared utility class would be cleaner, but making them internal is the smallest step.